Floating damage numbers misbehave after the HUD component is disabled and re-enabled. Numbers reused from the pool can stay invisible because their label remains switched off. Miss entries are dropped from the active list without going back to the pool, so they are lost for reuse.

In OnDisable, each entry in mList that has a label only gets that label disabled. Entries without a label, the misses, are removed with mList.RemoveAt. Such a miss entry never reaches the pool, so its object probably stays active and orphaned, and it is never reused. Separately, when an entry is taken from the pool, only b.obj is reactivated with NGUITools.SetActive. A label disabled during OnDisable therefore stays disabled, and the recycled number never shows.

I'll route miss entries through Delete instead of removing them directly. Delete is probably the existing path that deactivates the entry and returns it to the pool. That is better than duplicating pool logic inside OnDisable, though I should check that calling Delete while iterating backwards over mList is safe for the index. On reuse, I'll re-enable b.label when it is not null, because miss entries have no label. A test should disable and re-enable the component, then spawn numbers and misses, and check that reused labels are visible and the pool count is restored.